The Help menu lists several guides (Quick Guide, Getting Started Guide, What's New Guide, Key Features Guide, Shortcuts), but nothing checks that each guide's file actually ships with the program. A missing guide only shows up when a user opens it. The startup test should catch any guide file missing from the Resources folder next to the program.

The startup test launches the application and checks the menu captions, including the guide entries under &Help. It also checks that the .fbconf registry class points to FeedbackExplorer.Project. Neither check touches the guide files themselves, so a guide resource that is missing from the build output passes unnoticed. I want the test to go through TELTATRO.AppKit.Application.Shared.HelpGuides and assert that each one exists on disk. Each entry's string form carries a "resources:" prefix. I strip that prefix and resolve the rest under a Resources folder in AppDomain.CurrentDomain.BaseDirectory, which is where the program ships these files.

I prefer iterating HelpGuides over hard-coding the guide file names, because then any guide added later is checked without touching the test. Assert.All also reports which entry failed. This depends on every guide using the "resources:" scheme. If one does not, Substring strips the wrong part and the assert fails, which is acceptable. The test needs System and System.IO. The project probably also has to copy the guide files into Resources in the output, which still needs a look.